The generated WinRT wrapper classes (in Slideshow, Lightbox and Photos.Controls) no longer line up with the base class's IsOverridableInterface. The base now appears to take the interface ID by value rather than as an `in` parameter, so these overrides and the GetInterface calls that use them need to match it. Every wrapper should build again and answer interface queries exactly as before. Overridable interfaces and IInspectable should stay with the default handling, and everything else should go to the native object.

Each wrapper overrides IsOverridableInterface with an `in global::System.Guid iid` parameter, and its body just returns the base result. ICustomQueryInterface.GetInterface then asks whether the IID is overridable or equal to IID_IInspectable. If so, it returns NotHandled. Otherwise it queries the native object, returning Handled on success and NotHandled with ppv left zero on failure. That check is reached by casting `this` to Microsoft.UI.Xaml.DependencyObject first, either with a direct cast or with `as`. The base signature probably now takes the Guid by value. An override marked `in` would then no longer match any member it could override.

I am changing the override to take the Guid by value and calling IsOverridableInterface directly on `this`. The cast added nothing: the method is virtual, so dispatch reaches the same override either way. Calling a protected member through a base-typed reference is probably what made the cast fragile. Keeping the cast while only fixing the parameter would leave that oddity in place. GetInterface receives iid by ref, and passing it to a by-value parameter just copies the Guid, so the comparison results do not change. The override still defers to the base, so which interfaces count as overridable is unchanged.

This pattern repeats in many generated files: block-bodied and expression-bodied overrides, and one-line ternary versions of GetInterface. All of them need the same edit, and whatever template produces them probably does too, which still needs a look. A test should pin down three results: NotHandled for IID_IInspectable and for an IID the base reports as overridable, Handled with a non-zero ppv for an interface the native object supports, and NotHandled with ppv zero when the native query fails.